The ladder-climbing check in the player update uses misleading local names. The chapter flow is held as `climb`, the floor index as `cf`, and the ladder position as `dock`. Readers can easily take the code to be about docking or an ongoing climb when it is not. The locals should say what they hold, and behaviour must stay exactly the same.

The block reads `ChapterFlow.Instance` into `climb`. It only goes further when that instance is spawned and `Phase.Value` is `Stage.Ascending`. It then takes `Floor.Value` as `cf` and the ladder position from `LadderAt(cf)` as `dock`. A player counts as climbing when they are within 0.35 m horizontally of that point and more than 0.3 m above `LadderBaseAt(cf).y`. The passage comes from `Passage(cf)`. The logic is fine, but the names are a problem. `climb` sits next to the `climbing` flag, `dock` suggests a docking station, and `cf` is cryptic. The same kind of cleanup is under way in sibling files, such as `egide` becoming `door` and `and` becoming `subtitleBox`.

I'll rename the three locals to `flow`, `floor` and `ladder`. I'll keep the structure, the thresholds, the null and `IsSpawned` guards, and the existing comments as they are. Extracting a helper is not worth it for a pure rename. I should check that `floor` and `ladder` don't shadow any other local in the method. There is nothing new to test, and existing behaviour, including the climbing flag and the passage value, should be unchanged.